In the auto-play step of the match-3 board, the code that picks a random hero and fires it stores the hero's cell position and the firing direction in two variables, i1 and i2. Nothing in those names says which is a position and which is an offset, so the direction logic is hard to read and easy to get wrong. The wanted outcome is the same behaviour with clear local names, in line with the naming cleanup under way in the other match-3 files. The hero choice, the chosen direction, the burn and the activation must not change.

The method picks a random person from persons and reads its cell index into i1. It builds an offset i2 that points toward the board centre on each axis: -1 when index+1 is greater than half the row or column count, otherwise +1. It then keeps only one axis. If |i1.i| > |i1.j| the j part is dropped, otherwise the i part is dropped. If the neighbouring cell in that direction is not burnable, the offset is negated, and the reversed target is not checked again. Last, it ejects the hero, calls matrix.Burn with the position and offset, and passes the offset to person.Activate. The only problem is readability: i1 and i2 look like two points of the same kind, when one is an absolute index and the other is a unit step.

I'm renaming i1 to heroIndex and i2 to dir in place and leaving every expression as it is. I'm not pulling the centre-facing logic into a helper or tidying the axis choice. The axis test compares raw index magnitudes rather than distance from the centre, and that looks questionable. Changing it would alter which cells get burned, though, so it stays out of a pure rename, and so does the unchecked reversed direction. The existing comments describe the values, not the names, so they still hold and stay as they are.

Nothing outside the method uses these locals, so no other code has to change. The related renames and cast removals elsewhere (matrixCell, cellsWithout, typeInt, dropping the redundant GameObject casts) are separate and don't touch this method. A test should fix a board size and a hero position, then check the values passed to Burn and Activate. For example, on 8 rows a hero at i=3 steps +1 and one at i=4 steps -1, and a blocked neighbour flips the sign. Those results must be identical before and after the rename.